There is no test covering what the ultimate ability does when it wipes out every kind of enemy at once. Each foe type (Malphite, KQ, LeeSin, Shen, Jinx, Joker, Jie, the mushroom, a sheep in a flock, EZBig and a ward) has its own death handling: score, enemy and bonus tallies, the kill counters for Malphite, robot and sheep, and the spawned effects. A regression in any one of these would go unnoticed. I want a test that kills all of them under the ultimate in a single frame and checks every tally and side effect.

The enemy tests already have helpers: Ultimate() turns the ultimate on, Foe<T>(name, tag, hp, ...) builds an enemy with a component, Kill and Hit apply damage, Host.Frame advances a frame and Host.Asset loads a prefab. Until now they are used for single foes, such as the fever check on EZBig just above. Nothing checks that one ultimate-driven kill sweep across all the foe scripts adds up correctly. I want one integration-style test rather than many small ones because the risk is in the shared counters in Data and in Score. A test per foe would not show double counting or missed increments when several deaths land in the same frame.

Each foe needs the setup its death path probably depends on. Jinx needs the Jinx component and isVibrant set on X_fire. The sheep needs a parent named "Flock". Joker and the mushroom need their prefabs (joker, mushP) assigned. Jie needs a CircleCollider2D. LeeSin and Shen take extra child or part names. I run one frame first so that Start-style setup happens, record the score, kill everything, and run one more frame for destroys and instantiations.

The test should pin down these results. The score rises by exactly 3700. The enemy count is 8 and the bonus count is 5. The Malphite, robot and sheep counters are each 1, checked as a product equal to 1. The sheep's tag becomes "Finished". Jinx's X_fire num drops to 0. Malphite's BoxCollider2D is disabled. EZBig, the mushroom and Joker are destroyed. Clones of the joker, JinxKilled and Heroskilled effects exist. I expect these numbers from the current death logic, so if the test disagrees, I need to check the foe scripts before trusting either side.